Three things about library connections in the harness API need to work and be covered by tests.

First, if a user changes the library path on an XML library connection before connecting it, the project should connect to the library at the new path, not the one the connection was created with.

Second, a connector whose mating part is missing from the library should still report that mating part, identified only by GUID and version, and that part must be usable as a key in a set.

Third, removing a project's library connection should leave the project with no active connection.

The API test class already opens a project inside a shown StudioApp and clears the library provider with LibrarySystem.ClearLibraryProvider_NoEvents when it finishes. The three new scenarios follow that pattern. Each one builds a real library file with XmlLibraryProvider, connecting through a Connection whose AditionalInfo carries XmlLibraryProvider.LibPathKey. It registers a category and a part, opens the project through HpdApi and calls ConnectToLibrary. Using real files rather than mocks makes the tests exercise the same path a user takes.

For the path case, I suspect XmlLibraryConnection captures its path when it is constructed. It probably copies it into an underlying connection description, so setting LibraryPath afterwards never reaches what ConnectToLibrary hands to the provider. I still need to confirm where the path is stored. The fix I prefer is to have the setter update the stored connection data, or to build that data at connect time. Documenting that the property is read-only after construction would be the other option, but it leaves a settable property that silently does nothing. The test writes two libraries, "first.hxlib" with W-1 and "second.hxlib" with W-2. It creates the connection on the first, switches to the second, connects, and asserts that exactly one part numbered W-2 is found. That distinguishes the two libraries without relying on anything else.

The mating-part case needs a connector saved with a MatingPart GUIDVerClass that points at a GUID never registered in the library. Registering the generic part is not enough, so the test also writes the connector's full data through GetStorageReadWrite, StorageOpenWrite, Save and StorageClose. Without that, the mating reference would probably not be loaded at all. Reading LibConnector.MatingComponent should then give an OfflineLibraryPart. If that part's equality or hash code depends on library data it doesn't have, putting it into a HashSet<BaseLibraryPart> probably throws or misbehaves. Equality and hashing should rest on the GUID and version it does carry, and this needs a look in the offline part class. The test asserts the type and that the part is contained in a set built from itself. That catches both an exception and an inconsistent hash.

For removal, RemoveLibraryConnection probably drops the entry from the project's connection list but leaves ActiveConnection pointing at the removed connection. When the removed connection is the active one, the active connection should be cleared. Removing some other connection should leave the active one alone, and I should keep that distinction when changing it. The test connects, checks that ActiveConnection is not null, removes the single entry returned by GetProjectLibraryConnections, and asserts null.

Each test needs its own directory from NewDirectory so their library files don't collide, even where project names repeat. Each must also call ClearLibraryProvider_NoEvents before the app is disposed, so one test's connection does not leak into the next through LibrarySystem's shared state. Because MatingPart reuses the connector's own version number, the offline part's version is known and deterministic.

Other API tests in this batch cover electrical configurations, variant saving, tree name templates and unit properties. They are independent of this file but share the ProgramApi setup, and all but the unit property tests also share the StudioApp setup, so I should keep the setup identical to theirs.